Workspace sync builds each file's iteration from the server state cached on the local file record, which may no longer match what the server holds. The parent-folder lookup also hands back the request's raw result, which can have missing (null) entries. Sync should work from the server's current file record and always return usable folder lists.

Right now the sync loop builds a FileIteration from m_vdfConn and file.VaultFile.ServerState. That is whatever File object the local record captured, possibly stale or incomplete compared to the server. I'd rather ask DocumentService.GetFileById with that state's Id, so the iteration reflects the server's current record. This costs one extra call per file. If the lookup fails, for example because the file is gone, it probably ends up in the catch that already wraps this block, but I still need to check how that catch marks the file.

The parent-folder helper runs GetParentFoldersByFiles and returns .Result as is. I want callers to get a List of List<Folder>, with each null entry turned into an empty list, so they never have to null-check. The Select, the ToList and the new Interfaces using have to compile against whatever types the request's Result really uses; that still needs a look. A test should pin down that a file with no parent folders gives an empty list, not null, and that the iteration is built from the fetched file.